When another player in the same town joins a guild, the guild name on his nickname tag stays stale for everyone watching. It only appears after something else refreshes the tag. The tag should show the new guild right away, so that players see who belongs where without reloading.

The test I'm adding pins down what is missing today. Tia is in the lobby and Zed connects to the world, so her "UI_WorldMap/UI/NickNames" list shows a LabelNickName for "Zed". Zed then sends CM_GUILD_MEMBER_REGIST with the id of the "Swans" guild, which Rol masters. At that point Tia's tag of Zed should carry LabelGuild "Swans". It probably doesn't today because the server applies the registration only to Zed's own session. No world-level notice goes to the other players in the town, or the client ignores one if it does arrive.

The server-side and client-side handling live in other files, and I still need to look at which of the two drops the update. The broadcast should reach everyone in the town, not just party members. The test drives the flow through PartyTests.Join and PartyTests.Send, and it uses p.Until for both waits, since the update is asynchronous.